Several controls in the weekly plan window do nothing. The list of functions to count and the conflict list stay a few pixels high and cannot be read. The magnifier next to the search box does not search. The "K" comment tab does not open to show the week's comments. Group headings in the saved order list are not drawn as coloured lines. The red list of people under their norm cannot be put away. The menu items "Opret automatisk Vagter til salg" and the manual do nothing. A function row picked by clicking its name gets no visible mark. All of these should work.

The plan form has the designer controls for all of these: CheckedListBox1, Fejl22, ListViewFiler, ListViewNormMinus, PictureBox10, Panel3 with Kommentar_label and Kommentar_plan, and the menu items for automatic sale offers and the manual. None of them has a handler, so clicks and hovers fall through. The form already has the pieces the handlers need. Sog_KeyUp does the search on Enter. HighlightFunktionRow and AllowCellPainting are there for the row mark. DGV1ST carries each row's Nr, Rum, Aben and AndreListe. VagterTilSalg, NumberInRoomSettings, AntalIrumDenneDag and the Hvem_er_ansat/vikar_denne_dag arrays give me need and staffing per day. I also want to drop GetValuesFromDiff. I believe nothing calls it any more, but I will search the project before removing it.

For the two collapsed lists I keep the size-toggle approach rather than popping up a separate window. CheckedListBox1 opens on MouseHover to its item count times ItemHeight plus 6, capped at the room below its top in PanelAntalIFunktion, and goes back to 4 on MouseLeave. Fejl22 opens on GotFocus, capped at DataGridView1's height. It closes on a MouseDown in the plan grid, because the user wants it open while reading and then goes back to the plan. Both get BringToFront so they lie over the grid.

The comment tab toggles on its width. If it is wider than 22 it shrinks to 22; otherwise it widens to Kommentar_plan.Right plus 4. Left is moved by the difference so the right edge stays put. Each opening reads Ugeplan_Comment again for the department key and plan, taking comments whose Dato is on or before the week's end and whose EndDato is on or after its start, so comments overlapping the week count. Each line shows the author's id, the start date and the text. Reading again on every open is cheap and avoids stale text after someone adds a comment.

For "Opret automatisk Vagter til salg" I go through the visible rows only. I skip rows whose AndreListe is "-1", whose Nr is not numeric, or that have no Aben setting, since those rows have no staffing to compare. Day columns sit at odd indexes (d*2+1), and each column's date is in its header's Tag. The day index stops at 6 or at what the column count allows, whichever is smaller. The need for a day comes from NumberInRoomSettings, and a day past the end of that array counts as 0. The number missing is the need minus AntalIrumDenneDag for the cell text. I only save a free function through VikarHelper.SaveFreeFunction when something is missing and FindIdForVagtsalgString finds no sale already on that cell, so a second run makes no duplicates. Afterwards OK.PerformClick reloads the plan so the new offers show. The manual item just calls the existing OpenManualHelpFile.

Drawing is the fiddly part. In ListViewFiler, items with a person in Tag use the default drawing. Heading items fill their bounds with the first subitem's BackColor and draw the text in black. I still need to check that the list has OwnerDraw on and how its sub-items draw in details view. In CellPainting I only take over when painting is allowed and the row matches HighlightFunktionRow. The cell paints normally first, then gets a 2-pixel DodgerBlue line at top and bottom, and the event is marked Handled.

A test should check these things. A second tab click closes it to 22 with the right edge unchanged. A comment spanning the week's start is listed. Running the offer twice creates no second sale for the same cell. A day past the end of the Behov array creates no offer. Only the highlighted row gets the lines, and only once AllowCellPainting is set.